The view model behind the mounting placement screen has become hard to read and maintain. A helper that sets the levels description is still named after "consoles", temporary variables use cryptic names such as ch, i and w, and the load-families window class has a plural name that doesn't match what it is. The family-name keywords that decide the mounting mode (Ceiling, Floor, Wall, their Russian equivalents and the combined forms) are typed out as raw strings here and again in the load-families view model, so the two can drift apart. I want readable names and one shared definition of those keywords, with no change in behaviour.

Today the view model sets `SetLevelsDescription` through a method called `UpdateSetConsolesDescription`, whose parameter is `isSetConsoles`. It is called from the constructor and from the `IsAutoSetLevels` subscription. The name is wrong: the method only picks between `Label_LevelsSetAuto` and `Label_LevelsSetManual` depending on whether levels are set automatically. I am renaming it to `UpdateSetLevelsDescription` with parameter `isAutoSetLevels` and updating both call sites. The logic stays exactly as it is.

The subscriptions for `CeilingHeight` and `Interval` use `ch`/`chInternal` and `i`/`iInternal`. I am spelling these out as `ceilingHeight`/`internalCeilingHeight` and `interval`/`internalInterval`. The family subscription's `family` local is really a lowercased name, so it becomes `familyName`. The command that opens the load dialog uses `w`, which becomes `window`. In the `SelectedLevelsCount` subscription there is a local `isNLevelsFamily` that copies the property once and is then read only inside the single switch arm. Reading `IsNLevelsFamily` directly there gives the same result, because nothing between the copy and the read changes the property. I am dropping the local.

The window class `LoadFamiliesWindows` is being renamed to `LoadFamiliesWindow` in its own file, so the constructor call here has to follow. That partial class probably has a XAML half whose `x:Class` also needs the new name, and I should look for any other places that create it.

The larger issue is the keyword strings. This file maps a selected family name to a `MountingMode` through a chain of `Contains` checks on literals. `LoadFamiliesViewModel` filters families by mode using the same literals. I am moving them into an `AppConstants` class in `ZALLATRA.Logic.Application`, with En/Ru pairs for CeilingFloor, Ceiling, Floor, WallFlatwise and Wall, and pointing both view models at it. I considered a helper that maps a name straight to a `MountingMode`, but the two callers use the keywords differently. This file uses ordered first-match checks, while the filter uses containment plus exclusions such as "Ceiling and not Floor". Merging them would risk subtle behaviour changes. Shared constants remove the duplication without touching either algorithm.

The main edge case is ordering and exact values. In the mapping chain, "Ceiling-Floor" must be checked before "Ceiling" and "Floor", and "Wall-Flatwise" before "Wall". Otherwise combined families would be classified as the simpler mode, so the else-if order has to stay as it is. The constant values must match the current literals character for character, including the hyphens and the Cyrillic text, because `Contains` here is ordinal and case-sensitive. A stray Latin letter in a Russian constant would fail silently. The N-levels detection lowercases the name and checks "nlevel"/"nуровней". It is separate from these keywords, and I am leaving it as a literal check.

A test should pin the name-to-mode mapping for representative English and Russian names of each kind, especially the combined ones, to show that "Ceiling-Floor" and "Wall-Flatwise" names still land on their own modes. A second test should confirm that the load-families filter returns the same sets per mode as before. Beyond that, the remaining checks are a build and a smoke test: the load dialog still opens, gets its owner set, and its callback updates the loaded families.